The main menu's scene layout is wrong in places. Its camera anchor sits at the origin instead of the top centre of the 640 x 1136 screen, so the intro slide of the menu from the middle has nowhere correct to end. The settings bar lacks its sound toggle. The daily dungeon's dimming overlay is not declared with the start scene that uses it. A first start should slide the menu to the top and show working controls.

Right now the start scene's tk2dCamera has an Anchor (UpperCenter) with no position, so it sits at 0,0. The intro is meant to slide Scaler up from the middle to the top centre, which on a 640 x 1136 screen is y = 568, half the height. I will give the anchor pos=0,568 and comment why. The boot scene's tk2dCameraMain anchor needs the same position so both cameras agree. A test should boot fresh, check that Scaler's y starts at 0 and reads 568 after the slide, and check that no errors are logged. Whether startController reads the anchor's position directly or only relies on it probably still needs a look.

The UI branch has only btnSettings. It needs a soundToggle node that carries its +soundToggle script, so the mute control exists next to the settings button. The dimming overlay the daily dungeon uses is currently listed in the shared Blank prefab list, together with usernameMenu and dailyErrorMenu. I will move Overlay into its own blank list beside the start scene, because that is where it is used, and empty the shared one. usernameMenu now lives with the trophy scene's popups. Where dailyErrorMenu goes next still needs checking, so that nothing the scripts load is left undeclared.